The wastewater options editor has nothing that shows a value edited in a panel actually reaches the calculation options the dimensioning uses. The editor's options model, the panels and the two option converters each work on their own. A broken link between them would quietly drop a user's setting, such as the minimum fill ratio of the gravity (Freispiegel) panel. I want editing the minimum fill ratio in the editor and saving it to produce calculation options that carry the new value. Every other setting, including simultaneity, backwater level and runoff-coefficient defaults, should come back unchanged.

Today the options editor works on an options view model whose panels read and write their sub-settings through LoadObject/SaveObject. AbwasserOptionenToOptionenViewModelConverter builds that model from AbwasserOptionen, and AbwasserOptionenViewModelToOptionenConverter turns it back. The existing tests here only check single pieces, such as the row check that rejects a Füllungsgrad above 100 percent. None of them runs the whole path from calculation options through a panel edit and back.

A few things in that path have to line up before such a check makes sense. The editor's options model and the simultaneity settings it stores need a fresh state that matches what the panels expect. The simultaneity panel's fallback after deleting the default entry looks up KeineGleichzeitigkeit. A fresh model should start at Häufig (K = 1), so the fallback should use Häufig too, or a round trip and a delete would disagree about the default. The rainwater converter passes three Regenhäufigkeit.Unbekannt values explicitly at the end of a positional constructor. I would rather leave those legacy frequencies to the constructor's defaults than hard-code them. The converter and panel files also carry some unused usings that I can drop while I'm there.

The test I have in mind starts from AbwasserOptionenDefaults.Defaults. It converts them into the editor model and hands that model to a FreispiegelOptionenPanelViewModel, as its view would. It then calls LoadModel, sets MinimalerFüllungsgrad to 45 percent, calls SaveModel and converts back. Driving the panel's own load and save, rather than writing into the repository directly, is the point: it covers the path the user's edit really takes. I pass null for the second panel argument and a simple Handler as the third, which is probably all the panel needs for load and save.

The assertions have to mean something. First I check that the default is not already 45, so a no-op round trip cannot pass. The minimum fill ratio lives in two places, on DimensioningOptions and on AbwasserTeilstreckenOptionen, and both must come back as 45. The test should also pin down that unrelated values survive: DefaultGleichzeitigkeitsId, the number of Gleichzeitigkeiten, CapturingOptions.DefaultRückstauEbenenHöhe and RegenwasserOptionen.DefaultAbflussbeiwertId. Percentages are compared to six digits so floating-point conversion does not cause false failures.